The library can only generate 837P (professional) claim files, because the whole envelope path (interchange, functional group, transaction set and the generator entry point) accepts only the 837P configuration. We need to produce 837I (institutional) files through the same envelope and control-number logic, without duplicating it, so one generator serves both claim types.

Today the transaction-set builder takes a Hipaa837PConfiguration. It writes ST, then calls config.Hipaa837P.Build() for the body, counts the body segments by their terminator and closes with SE. TxnControlNo derives the control number from ExchangeControlNumber and StControlNumber. None of this logic is 837P-specific except that one call to Hipaa837P.Build(). The same holds for the GS/GE and ISA/IEA builders, EdiFile.Generate and EdiDefinition.Initialize, which only read envelope fields and delimiters. So the cause is just the parameter type. I want a shared abstract base that holds those fields, with an abstract BuildTransaction that each concrete configuration overrides, rather than overloading every envelope method for 837I or branching on the configuration type.

Here Create, ST, SE and TxnControlNo switch to the base type, and the body call becomes config.BuildTransaction(). The group and interchange builders, Generate and Initialize need the same type change. The segment count keeps its known weakness with a delimiter inside data. A test should check that an 837P output is unchanged. It should also check that an 837I configuration yields ST/SE with its own transaction ID and a matching segment count.